The test classes for the configuration window and for the interfaces each carry their own private copy of how to open the configuration window and how to seed the settings an earlier save leaves behind. The copies have drifted apart: one sets the database connection string and takes an optional database password, the other does not. The interface tests also spell out the seeding loop inline. I want one shared way of doing both, available to every test class, so the tests open the window the same way and a fix reaches all of them at once.

Today KonfigurationTests has a private connection string named Verbindung, a private Eingerichtet that writes the role passwords and the four MANV stages through XML_Verarbeitung.XML_Speichern, and a private Öffnen. Öffnen calls Seriennummer.Prog_Sperren(""), sets Funkruf's connection string to Verbindung plus an optional password, shows Programm.Forms.Konfiguration, pumps messages once with Application.DoEvents and returns the form. SchnittstellenTests has its own private Konfiguration_öffnen that does the same except it never touches the connection string, and it repeats the Eingerichtet loop inline in one test. Both classes inherit from Umgebung, which already has Verbinden building the same connection string as a literal.

The duplication is the need. Two places build the same connection string, two functions open the same window in slightly different ways, and the seed list is written twice. If the set of entries an earlier save leaves changes, or the way the window has to be opened changes, one copy will be forgotten.

I move all three into Umgebung as Protected Shared members. Verbindung becomes a protected field there, and Verbinden uses it instead of its own literal, so the string exists once. The two opening functions are merged under the name Konfiguration_öffnen rather than Öffnen: in the base class a bare "Öffnen" says nothing about which window, and the interface tests already call it by that name. The merged version keeps the Konfiguration tests' behaviour, including setting the connection string and the optional Kennwort parameter, because the password test relies on passing the database password. Eingerichtet moves over unchanged, with its summary saying it is about the configuration's save.

The edge worth thinking about is that the interface tests now get a connection-string reset they did not have before. With no argument the string is Verbindung with an empty password, which is what Verbinden sets and what a fresh database without a password needs, so for tests that have gone through Vorbereiten this should be the same value they already had. Still, I should check each SchnittstellenTests caller of Konfiguration_öffnen to make sure none of them has set a different connection string beforehand that this would overwrite. Making the field protected rather than private is also a small widening; the field is read-only, so subclasses can only read it.

In KonfigurationTests every Öffnen() call becomes Konfiguration_öffnen(), and the one call with "AB-EL" keeps passing the password. The private field and both private helpers go away, and the tests that call Eingerichtet just resolve it from the base class. In SchnittstellenTests the private Konfiguration_öffnen goes, and the inline loop becomes a call to Eingerichtet. Other subclasses of Umgebung probably define nothing with these names, but a quick search for Eingerichtet, Verbindung and Konfiguration_öffnen across the test project is worth doing to avoid shadowing.

No new test is needed; this is a move, and the existing tests are the check. Whatever the configuration and interface tests asserted before, they should assert the same afterwards, in particular the test that sets a database password and opens the window with it, and the interface tests that open the window, which now also get the connection string set.